The method that finds shared substrings longer than three characters between two file names uses a local counter misspelled as "lenght". I want it spelled correctly so the code reads cleanly and searches for "length" find it. Behaviour must stay exactly the same.

The loop walks both names up to the shorter one's length (maxIndex) and counts consecutive equal characters in a counter named lenght. On a mismatch, it adds file1.Substring(i - lenght, lenght) to wordList if the run is longer than 3, and resets the counter either way. After the loop it does the same check using maxIndex as the end. The misspelling is the only issue. It is a local variable, so renaming it cannot affect callers or anything outside this method.

I'll rename every use to length: the declaration, the increment, both threshold checks, both Substring calls and the reset. I won't restructure or fix anything else, because a pure rename is easy to review. The name length doesn't clash with string.Length here, since that is only reached as a member of file1 and file2. Other files may carry the same typo, which is probably worth a quick search. Existing tests of the returned word array should pass unchanged. No new behaviour needs pinning down.